The handler picks between the new and old marking flows from an "isNewVersion" flag, but its private lookup helper is named and documented as a query-string reader. I want its name and summary to say what it actually reads, so nobody misreads where the flag comes from.

Today the handler calls TryGetQueryString(context, "isNewVersion", out isNewVerion) and takes the new marking flow only when that returns true and the value equals "true". The helper's summary says it gets a query string. My understanding is that its body reads a posted form field, and that the caller posts the flag in the form body. I still need to confirm that against the body before relying on it. If so, the name and comment are what is wrong, not the logic. The fix is to rename the helper to TryGetFormValue and change the summary to say it gets a form field, leaving the body as it is. I will not change the body to read the query string, because that would break a caller that posts the flag.

Because the method is private, the only caller to update should be the isNewVersion check in this class. I will search the class for any other use of the old name. The UserState.IsValid check and the fallback result of "fail" stay the same. A test should post isNewVersion=true and assert the new-flow branch is taken. It should also check that a missing flag, or any value other than exactly "true", takes the old flow.